The spacing fields in MenusToolsChange carry names from an earlier layout: F_BigArm holds the gap between the wheels part and the lights part, and F_SmallArm holds the gap between the lights part and the exhaust part. F_TopTool is declared but appears unused. Anyone reading the conveyor transition code has to work out that "big arm" means lights and "small arm" means exhaust. The fields should be named after the parts they actually space, and the leftover field should go, with no change to how the parts move. This makes the transitions easier to maintain.

In Start, the code measures the x gap between each pair of neighbouring track parts: body to wheels, wheels to lights, and lights to exhaust. These gaps are stored so that a part can later be placed at the same distance from the one before it. The wheels gap is already called F_Wheels, but the other two are stored in F_BigArm and F_SmallArm. When the conveyor moves on to lights, G_TrackLights is placed at wheels.x + F_BigArm, and when it moves on to exhaust, G_TrackExhaust is placed at lights.x + F_SmallArm. F_TopTool is declared next to them, but the lines I am working with never read or write it. The names are probably left over from a robotic-arm version of this menu, and they no longer match the G_Track* objects they describe.

I'll rename them to follow the F_Wheels pattern, so each field is named after the part it positions: F_Lights and F_Exhaust. I considered a pair-style name such as WheelsToLights, but matching the existing F_Wheels convention keeps the group consistent. I'll also remove F_TopTool. Before deleting it, I need to search the whole class for any other reference, because a remaining use would break the build. The fields are private, so nothing outside the class can depend on these names. Scene data and inspectors aren't affected either, since Unity does not serialize private fields without [SerializeField].

This is a behaviour-preserving rename. Every place that assigns or reads these fields has to change together, and the arithmetic and tween calls stay exactly as they are. A quick check in play mode should confirm it: step through the body→wheels→lights→exhaust transitions and check that each incoming part starts at the same offset as before and tweens to x=0. I'm making the same kind of clarity rename elsewhere, turning the bird interval threshold n into m_interval.